Inside the java.lang namespace, references written as System.Exception or System.Threading.* probably no longer reach the .NET System namespace, because the simple name System may resolve to a java.lang type instead. These exception classes need their .NET references to resolve reliably so the library keeps building and mapping runtime exceptions correctly.

IllegalAccessError has a constructor taking a System.Exception inner. Its mapping method turns a MemberAccessException into an IllegalAccessError with the same message and inner exception, and treats System.Threading.ThreadAbortException as a stop that returns the thread's __throwableWhenStopping. All of these use the bare name System. Inside namespace java.lang, C# name lookup checks the enclosing namespace before the global one. If a type called System lives in java.lang, as Java's System class probably does, then System.Exception binds to that type and fails to compile or becomes ambiguous. The fix is to write global::System wherever the .NET namespace is meant.

I could add a using alias at the top of each file, but that brings in a new name and every file would do it a little differently. The global:: qualifier is explicit and local, and I will use it the same way across Error, Exception, IllegalArgumentException, IllegalMonitorStateException, ExceptionInInitializerError, Float and the other java.lang files. Names that still come from using directives, such as MemberAccessException, SerializationInfo and StreamingContext, stay as they are. Files outside java.lang, such as the com.ms ones, can keep their plain System.String. Tests should check that the project compiles. They should also check that the mapping is unchanged: a MemberAccessException must still become an IllegalAccessError that carries its message and inner exception, and a thread abort must still yield the pending stopping throwable.